The action-mode handlers compare the combo box's selected index against bare numbers (1, 2, 3) to decide whether to paint, change the face color, or change the background. The meaning of each number is unclear from the code. The checks should name the modes they test, so readers and future edits don't misread them, and behavior should stay exactly the same.

In ActionMode_SelectionChanged and the color-selection handler that follows it, `_action.SelectedIndex` is checked against 1 for paint mode, 2 for face-color change and 3 for background change. Index 1 sets `App._Paint`. Index 2 calls `ChangeColor( clrFace )`. Index 3 either calls `SetBackColor` or stores `clrBack` and updates `Transparency` before calling it. `App._Easing` still takes the raw index directly. The bare numbers mean that reordering the combo box items, or just reading the code, requires knowing the item order by heart.

I'll compare against the `ActionMode` enum members `PaintON`, `FaceChange` and `BackChange`, cast to Int32, instead of the literals. This assumes the enum exists elsewhere with values 1, 2 and 3. I still need to check its definition, because if any value differs, behavior changes. Converting SelectedIndex to the enum would read better, but a SelectedIndex of -1 makes the integer comparison the simpler choice. A test should confirm that each index still triggers the same branch as before.